Error reporting for archive and file reads is too fine-grained and inconsistent across sources. The zip entry reader alone returns CorruptArchive for truncated data and CorruptEntry for a CRC mismatch. Other paths use DecompressFailed, Unreadable and similar codes for what is, to a caller, the same outcome: the bytes are damaged. We want a smaller, shared set of error outcomes. Every source and decoder should report damage, size overflow and I/O trouble the same way. The viewer and its callers could then handle failures uniformly without tracking which backend produced which variant.

Right now the zip entry reader returns SourceError.CorruptArchive in three cases. The first is a stored entry whose data would run past archiveLength. The second is a short read from OffsetBlockReader.FillAsync, for both stored and deflated data. The third is a deflated entry with a non-positive CompressedSize or one that extends past the archive end. A CRC mismatch in Verify returns SourceError.CorruptEntry instead. The compression method is checked against ZipCompressionMethod.Store. The file also imports XView.Core.Interop.

The SourceError enum is being collapsed into a smaller vocabulary in the abstractions project: Corrupt, TooLarge, IoFailure, NotFound and so on. The managed inflater and the solid extractor already move to Corrupt, so this reader has to follow. The split between archive-level and entry-level corruption carried no distinction that callers acted on, so every one of these branches becomes SourceError.Corrupt. I keep the order of checks unchanged. A short read is still caught before any CRC work, and stored-entry bounds are still checked before reading. Only the reported value changes. The enum member Store is renamed to Stored as part of the same cleanup, so both comparisons against it need updating. The Interop import can go, presumably because nothing in this file needs it any more; I should still confirm that the Crc32 and inflater references resolve without it before deleting the line.

Tests should pin down that truncation, an out-of-range offset, a zero CompressedSize and a CRC mismatch all come back as SourceError.Corrupt. They should also confirm that a valid stored or deflated entry still returns None. Any existing tests that assert CorruptArchive or CorruptEntry will need to be updated as well.